EffectManager still carries members nothing seems to use: three CASTTYPE values beyond NONE, and ShowSkillEffect/ClearSkillEffect, which only forward to PassiveEffectManager. They make it look like effect logic lives here when it doesn't. I want them gone, as part of a wider dead-code sweep.

Today CASTTYPE declares NONE, MAGIC, HEAL and BUFF. ShowSkillEffect passes its status type, target and unit ID, and ClearSkillEffect its status type and unit ID, straight to PassiveEffectManager.Instance. Neither method adds any behaviour, so the wrappers only hide where lasting status effects are really handled. Callers that need those effects should probably go to PassiveEffectManager themselves. I'm cutting the members rather than marking them obsolete, because this is one sweep that also drops other unused members elsewhere, such as MoveType, a RotationTarget overload and two Cam_Move properties.

Before deleting, I have to search the whole project for uses of MAGIC, HEAL, BUFF and both wrapper methods. Enum values need extra care. If any serialized field in a scene or prefab, or any data table, stores a CASTTYPE as an int, the 1–3 values would no longer match a name, so those assets still need a look. NONE keeps the value 0, and FXTYPE stays unchanged. The check is that the project compiles with no missing references. Battles should then still show and clear passive status effects as they do now.